The response parsers' marshalling helpers are cluttered. The pointer that walks the unmanaged buffer carries an unclear, copy-pasted name, pConfigXXXListBuffer, that does not describe what it holds. It is also wrapped in casts that do nothing. The parsing code should read plainly and consistently across the response classes, so it is easier to review and maintain, and its behaviour must stay exactly the same.

In this Sysconfig reader, ReadData allocates one unmanaged block sized for count structures and copies the incoming bytes into it. It then walks a pointer named pConfigXXXListBuffer forward one struct size at a time, calling PtrToStructure at each step, and frees the saved start pointer at the end. The name is unclear, and the (IntPtr) and (System.IntPtr) casts apply to a value that is already an IntPtr, just as (int)dataLength casts a value that is already an int. I will rename the walking pointer to buffer and drop those casts. That matches the name the compact query reader already uses. I am not restructuring the loop into per-offset reads, because the point is a readable rename with identical behaviour.

The one subtlety is freeing. The walking pointer moves on each pass, so FreeHGlobal must still take currentPtr, the start address captured before the loop, and that stays as it is. The count bounds check is unchanged, and with count zero the block and copy are zero-length and the loop never runs. The same rename goes into the sibling response readers. A test should check that a byte array holding several Sysconfig records parses into the same list as before, and that zero records gives an empty list.